The ship-file parsing code for CARGO and MODULE/PMODULE lines uses variable names and a comment that contradict the field layout. Quantity is read into a variable called the item id, and slot into item id. Each call only works because its arguments are swapped back. I want names and comments that match the fields, with loading behaviour left exactly as it is, so the next edit doesn't break it.

In the CARGO branch, field 1 is parsed into raw_item_id and field 2 into raw_qty. The call is then loadToShipCargo(raw_qty, raw_item_id), so field 2 ends up first and field 1 second. The MODULE/PMODULE branch has the same problem. item_slot_id comes from field 2 and item_id from field 1, and the comment repeats that reading. The call addModuleToShip(item_slot_id, item_id, ...) then passes field 2 first. NPC_SHIP's CARGO handling says field 1 is the quantity and field 2 the item id, and it passes the item id first. So the file format is really count-or-slot, then id, and the mislabelled variables only work because the argument order cancels them out. Anyone who "fixes" just the call, or just the parse, silently corrupts loads.

I'm correcting the parse to match the format, not changing the file layout, because saved files must keep loading. I'll fix the field-to-name mapping and the comment, then reorder the call arguments so the callee still gets field 2 first and field 1 second. That is probably item id then quantity, or item id then slot. The optional fields 3 to 5 (durability, mobility text, ammo id) keep their positions and parsing. The same naming fix belongs in the SHIP_edit CARGO branch and in NPC_SHIP, where CARGO_SLOT is really a quantity. A test should load a ship file with CARGO and MODULE lines and check that the cargo and module slots come out the same as they did before.